The COM interop wrapper class SPDataPileClass, which implements the ISPDataPile interface among others, does not satisfy that interface's property members. The project expects the class to fulfil everything ISPDataPile declares, and at present it does not. Examples of the missing members are ActiveProject, Name, LastErrorMessage, Relationships and ThePlant. Please make the class provide every ISPDataPile property with the accessors the interface declares, so that it matches the interface and calls through ISPDataPile reach the runtime-provided implementation.

SPDataPileClass derives from _SPDataPile and lists SPDataPile, ISPDataPile, ISPCollect and others as interfaces. Near the end of the class, members such as the explicit ISPBufferedData.Dispose are declared extern and marked InternalCall with MethodCodeType.Runtime, so the runtime supplies their bodies. ISPDataPile's property members have no matching implementations here, so the class does not meet that interface.

I plan to add explicit-interface extern property declarations for each ISPDataPile property. These are ActiveProject, ApplicationName, CodelistVersion, DataDictionaryName, DataDictionaryVersion, DatabaseType, DatabaseVersion, FormatVersion, ISPEnumAttLists, ISPItemTypes, ISPTPViews, LastErrorMessage, Name, Relationships and ThePlant. I am using explicit implementation rather than public virtual members so the class's own public surface does not change. Each accessor set has to match the interface exactly. LastErrorMessage and Name get get and set. All the other properties are get-only. The types also have to line up, for example ISPItem for ActiveProject and ThePlant, and ISPDatabaseType for DatabaseType.

The same fill-in is needed in sibling wrappers for ISPItem, ISPItemType, ISPItems, ISPAttribute, ISPAttribution, ISPFilter, ISPNavigation and ISPCriterions, and I will do those alongside this one. The main edge case is the attribute usage. The existing Dispose carries MethodImpl InternalCall, but I am leaving these property declarations without it, as the sibling files do. I still need to check that extern properties without that attribute build and load correctly in this project. A test should compile the assembly and confirm by reflection that SPDataPileClass's interface map for ISPDataPile covers every property accessor.